When the animation speed controller is told to stop a looping animation and a frame is long enough to step past the loop end, the animation never comes to rest. It should still end up stopped, with both the controller and the animation disabled, even at coarse frame rates.

While slowing down, the controller sets speed to key.value * timeToAnimationStop / breakTime. That assumes the time left before the stop point is positive. If one frame's step carries the animation past the loop end, timeToAnimationStop probably goes negative. The speed then comes out negative, the animation runs backwards away from its stop point, and the controller never finishes. I will make the speed zero whenever timeToAnimationStop is not positive, which also covers the case where it is exactly zero. I prefer this guard at the point where speed is computed over rewrapping the time earlier, because the overshoot simply means the stop point has been reached. I still need to check that the existing stop path treats zero speed as reaching the end.

The test uses a one-second looping animation with a short m_stoppingTime of 0.1 and a slow-down curve that goes from 1 to 0.5. The object is kept inactive while it is configured. After SetState(false, 0), it runs 25 frames of 0.1s each and then asserts that both the controller and the animation end up disabled.